The rules test suite still has a test for looking up a heating recipe by its raw ingredient type. That lookup is no longer something the tests should cover, and the test keeps the suite tied to the heatable-recipe code. I want it out so the suite reflects the rules we actually test.

The test class has a case, HeatingRecipeIsFoundByTheRawType. It starts the game and asserts that HeatableRecipie.FindRecipie on a RawBurger piece returns the first entry in GameManager.instance.heatingRecipies. It also asserts that the same lookup on a Kaas piece returns null. This is the only thing in the file that uses the Assets.Scripts.Recipies.HeatableRecipie namespace. I could rewrite the test against whatever now handles heating, but the need is to stop covering this lookup here, so I'm deleting the test rather than adapting it.

Once the test is gone, the using for the HeatableRecipie namespace is dead, and I'll drop it along with the test. The recipe-combining test just above it stays as it is. The Recipie and Save usings stay too, since other tests probably still need them. I'll confirm the file still compiles and the remaining tests still run. Nothing new needs pinning down. The only check is that no other test in the class still refers to HeatableRecipie, which I still need to look at.